The boss and mini-boss death handlers spawn their reward drop with a bare number 7 passed to PoolManager.Ins.CreatItemNew. Nobody reading that call can tell what it drops, and it can silently drift if item numbering changes. The call should name the boss-pass item it means.

In MiniBoss1's death handling, the code reads "Idmap" from PlayerPrefs and checks DataController.Ins.LstLvBossPP[idmap].IsPass. If the boss hasn't been passed yet, it always calls CreatItemNew(7, ...) at the camera position. Otherwise it rolls Random.Range(0, 100) and makes the same call when the roll is under 50. The 7 is a magic number. It is the boss-pass item, but only someone who knows the pool's item table would know that. The same literal is repeated in Boss1, Boss1_2, Boss1_3, Boss2, MiniBoss2 and MiniBoss3.

I'll use (int)ItemType.BossPass instead of a per-class constant or a local comment, so every boss shares one named source. I need to confirm that the enum member really has the value 7. Otherwise the drop changes silently. The branch logic and the 50% roll stay exactly as they are, and the else branch is untouched. A test should check that the not-passed path still spawns the same pooled item as before.